When a Warrior counters a Mage's or Wizard's projectile (FireBolt, FireBall, WizBall, and probably the others like DarkBall and the fire totem spell), the projectile turns back and hits its caster. After that, the spent projectile can still hurt anyone who walks into where it ended up. A countered projectile that has already hit its caster should damage no one else.

In each projectile's collision handling, the early return is guarded by isExpired, and the code then sets isExpired to true before working out the hit point and the WarriorCounter. When a counter has flipped isCountered, that flag probably stays true after the projectile lands on its caster. The lingering countered state seems to let a later collision take the counter path again and deal damage, even though the projectile is spent. I still need to check exactly where isCountered is read. The minimal fix is to clear isCountered at the same point isExpired is set, in DarkBall, FireBolt, FireBall, FireTotemSpell and WizBall. Reworking the guard would touch more logic for no gain.

The test runs one Mage or Wizard against Warriors. The Wizard gets one ammo first. It fires a tapped FireBolt, a dragged FireBall or a WizBall at a countering robot and steps the match until the caster's health drops below 100, with a cap on the number of steps. Then it moves an untouched bystander onto the spent projectile's collider centre and runs briefly. The bystander must stay at 100, and the caster must not take a second hit.